The sheet-pointer linking and cable-jump code still goes through an older document accessor on the application object. Elsewhere the codebase has settled on the application's active drawing for the current document. Because of this, setting the layout, turning off ortho, picking entities in screen space, zooming and linking pointers may act on a different document than the one the user sees. Linking should always work on the drawing that is shown. Crossing jumps should come from the shared wire-jumper logic. The names of the cable figure's extended properties ("Cable", "CableInfo") should be defined in one place so writer and reader agree.

The pointer-linking routine gets its target document from `application.VectorDrawDocument` in every place it needs one. It turns off `OrthoMode` there. It converts the found target location to pixels with `World2PixelMatrix`. It picks with `ActiveLayOut.GetEntityFromPoint` using a 10-pixel aperture. It passes that document to `ZoomShowWCEntity` and to `LinkPointers`. Right after opening the target drawing, though, it reads `application.ActiveDrawing.ActiveLayOut`. The code is therefore mixing two ways of reaching "the current drawing." The cable forms and the close handler in the related files already work through `_app.ActiveDrawing` and `application.ActiveDrawing`. I am moving every use here onto `ActiveDrawing` so the pick, the transform and the link all act on the same document the user just opened.

One line needs care: the activation after opening the drawing. With both sides on `ActiveDrawing`, it becomes `application.ActiveDrawing.ActiveLayOut = application.ActiveDrawing.ActiveLayOut`. The comment above it says the intent is to make the opened drawing's layout active before `Application.DoEvents()`, so the matrix and picking work on the new drawing. I still need to look at the `ActiveLayOut` setter. Assigning a layout to itself may not activate anything. If it doesn't, the picking loop may run against stale view state. I won't treat this line as settled until that is checked.

The two settings reads call `GetProjectSetting<string>` with a string default: `string.Empty` for the last-selected target reference, and `false.ToString()` for `ReturnToSheetPointerSource`. The type argument is inferred from the default, so I drop the explicit generic argument. This is a tidy-up, not a behaviour change. The fallbacks stay the same. If `bool.TryParse` fails, `returnToSource` stays false and the view stays on the target.

For jumps, the code clones the polyline's vertices into `inPnts`. It then gets `outPnts` from a local `GetCrossingPoints`, which returns something that has to be cast to `Vertexes`, and hands both lists to `CreateJumps`. The comparison of vertex counts is how the number of added jumps is found. I will call `VdxHelpers.WireJumpers.AddCrossingJumps` with the same polyline and active document instead. It returns `Vertexes` directly, so the cast goes away. I considered keeping the local helper and fixing it in place. But having two crossing implementations means jump placement could differ between commands. I still need to check whether the shared helper mutates `pline` the same way the local one did. The `inPnts` clone has to be taken before the call, and it still is. I also need to check whether the local `GetCrossingPoints` has any other callers before I delete it.

The cable figure's extended property names are literal strings in more than one place. `DrawCableFunctions.DrawCableEx` writes "CableInfo" and the context menu reads "Cable". I am adding a small internal static class in this namespace with both names as constants, documented with who writes and who reads each one. The call sites then need to be switched to these constants; those edits belong to the other files. The values must stay exactly "Cable" and "CableInfo", or drawings that already hold these properties will stop being recognised.

A test should cover several things. Open a target drawing from the selector and confirm that the insert picked at the found location comes from that drawing, not the previously active one. Confirm that `LinkPointers` receives that same document. Confirm the loop still ends when `FindTargetLocation` returns null. On the jump path, a polyline with a known number of crossings should come out with the expected vertex-count difference. A polyline with no crossings should come out unchanged.